The two "add" handlers in the normalization control, FbtAñadirN_Click and FbtAñadirP_Click, use throwaway local names: `kk` for the row being edited and `b` for whether it is new. Anyone reading them has to work out what these stand for, and the upsert logic (update the matching row or append a new one) is harder to follow than it should be. I want both handlers to use descriptive Spanish names that match the rest of the file, so the intent reads directly. Behaviour must stay exactly the same.

Both click handlers follow the same pattern. They create a fresh CtlNormalizacionDS and set a flag to true. They then scan a table for an existing row that matches. In the normalization table (tablaN) a match means the same impact byte and the same unit string. In the weighting table (tablaP) a match means the same impact only, as the existing comment explains. If a row matches, it replaces the fresh object and the flag is cleared. Either way the code then fills in Impacto, UnidadImpacto, Cantidad/IdtCantidad via Guardar, NImpacto and NCantidad, and appends the object only if the flag is still true. The logic is fine. The problem is naming: `kk` says nothing about the object being a table row, and `b` says nothing about meaning "this is a new row that must be added".

I'm choosing `fila` for the row and `nueva` for the flag. They are Spanish like the surrounding identifiers (tablaN, cbImpactoN, txtCantidadP), and `if(nueva) tablaN.Add(fila)` reads as "if it's new, add the row". I considered pulling the shared upsert into a helper, since the two methods are nearly identical. They differ in the match predicate, in UnidadImpacto, and in how NCantidad is formatted, so a helper would need several parameters. That is a bigger change than this cleanup calls for, so I'm keeping it to a rename.

The main thing to get right is the lambdas passed to Guardar, `() => kk.Cantidad` and `() => kk.IdtCantidad`. They capture the local, so they must be renamed together with it. If one were missed, compilation would fail rather than behaviour silently changing, which is reassuring. Both locals are scoped to their own method, so nothing else in the file depends on these names and there are no other places to update.

Because this is purely a rename, the existing behaviour is what a test should check. Adding a new impact/unit pair appends one row. Adding the same pair again updates that row in place and leaves the count unchanged. In the weighting table, re-adding the same impact overwrites the row even though the unit is always empty. NCantidad should keep its current format: the value plus a space plus the unit for normalization, and just the value for weighting.